The air-support controller keeps the number of remaining air-support calls in a field named `usefultime`. The name reads like a duration, but the value is a count of calls. It sits right next to real timers such as `CoolingTime` and `leftShootingTime`, and in the conditions that gate the prompt and the H key it is easy to mistake for one of them. Please give it a name that says it is a count of remaining calls. Nothing the player sees should change: the same prompts and the same H-key gating. This is a readability cleanup, in step with the similar renames in the teammate display.

Today the controller copies `countleft` from either `redAirplaneStatus` or `blueAirplaneStatus` into `usefultime`. It reads `isFire`, `cfrefreshcost` and `cooling` alongside. The value is then used in two places. The prompt logic uses it to show "空中支援机会已耗尽" when it is at or below zero, and to show the cooldown countdown when it is positive, no shooting time is left and `CoolingTime` is above zero. The H-key handler uses it, together with the coin check, the robot state checks and `leftShootingTime <= 0`, to allow a call. The Chinese comment already calls it the remaining number of air-support calls, but the identifier says "time". That is misleading next to float timers like `CoolingTime` and `leftShootingTime`.

I'll rename it to `callsLeft`. The field is private, so every use is inside this class: the declaration, the two team branches that assign from `countleft`, the two prompt conditions and the H-key condition. I'm not touching `countleft` itself, because it comes from the status data and probably matches a server-side field, so renaming it would reach well past this class. I'll also leave `isfiring` and `iscooling` alone so the change stays a single, easily checked rename. The teammate display is getting the same kind of cleanup, with `s` and `f` becoming `shootTimeLeft` and `cdLeft`, so the naming will read consistently across both.

The behaviour must stay identical. Each comparison keeps its operator and bound: `<= 0` for the exhausted prompt and `> 0` in the cooldown branch and the key gate. The order of the else-if chain is unchanged. A quick check should confirm that, for both red and blue teams, a zero count still shows the exhausted prompt, a positive count with cooldown active still shows the countdown, and H is still ignored when the count is zero. Before building I'll search the project for any remaining `usefultime` reference, probably none since the field is private.